The reopen test for a saved Credit Purchase bill skips the way a user actually finds a bill. It writes the bill number straight into GlobalData.ReturnValue. The list screen's Enter-to-pick path never runs, so a break there would go unnoticed. The test should reach the bill through that list.

Right now ASavedBillReopensChangesAndSavesOverItself saves a Credit Purchase with one line and closes the form. It then puts the saved UTNO into GlobalData.ReturnValue by hand and opens Credit Purchase again. That proves the form loads whatever ReturnValue holds, but it bypasses FrmList entirely. FrmList is the screen where the user picks the bill. If its search type handling or its Enter key handler stops setting ReturnValue, this test still passes.

I'll have the test set GlobalData.SearchType to "Credit Purchase", show a FrmList, and drive its private DGV1_KeyDown through CallPrivate with an Enter KeyEventArgs. That copies what a keypress does without needing real keyboard focus. Then it asserts that ReturnValue equals CStr(UTNO) before the form is reopened. I compare against a string because ReturnValue probably holds text. The Enter handler probably acts on the current row. Since only one bill exists in this test, the first row should be it, but I'll check that the grid actually selects a current row once it is shown. The rest of the test, reopening the bill, changing it and saving over it, stays the same. The test name changes to say that FrmList is part of the path.